Turning off the recording buffer in the DAB plug-in's settings while the radio is playing leaves the playback line muted, so the radio goes silent until it is restarted. Switching the buffer and the line-in should take effect live in both directions. The settings reload should also list the favourites only once. None of this is covered by tests today. The plug-in tests cannot play the radio module's part: they cannot feed the module's replies to the plug-in, see which command it sent last, or simulate the system suspending and resuming.

The test host can start the plug-in, raise control events through reflection and pump the message loop. It has no way to act as the radio module. Under Mono the serial port raises no receive event, so a real or faked port never delivers bytes to the driver. To test the plug-in against module behaviour, I have to hand frames straight to the driver's private ProcessMessage. I reach the driver through DAB's private _dabRadio field. I prefer reflection to adding public test hooks because it leaves the plug-in's surface untouched.

The frame builder has to match the layout the driver parses: 0x10 at [0], the kind at [1], 0xFF at [2], the length (4 plus the data length) at [3], the system at [7], and the data from [8]. I pad it to at least 30 bytes, probably because the parser reads fixed offsets. For the other direction, I read the last entry of Venice5Slave's private _queue of ModuleCommand and flatten its system, command and data. On an empty queue, Last throws, which simply fails the test. I read the field through typeof(Venice5Slave) so it resolves on the declaring type. Power events go through the plug-in's private SystemEventsPowerModeChanged with a null sender. A small helper pads ASCII text for fixed-width fields such as service names and radio text.

The real bug is in the settings handler. When it changes from buffered to direct, it clears the record buffer but then calls CF_setMixerMute with true, which mutes the line it should open. That call needs false. The tests should pin down three things. Going from buffered to direct, recording stops and no line stays muted. Going from direct to buffered, the playback line is muted and the record line is recorded. After the settings dialog reloads, the favourites appear exactly once. In the driver tests, waiting for the particular power state rather than taking the next event also makes them tolerant of extra power events.